When a job whose units are mixed (for example, distances in US survey feet but heights in metres) is opened on the units page, the page quietly rewrites the job's other unit settings to match the distance unit, and it can throw while showing the distance precision. Opening the page should only display the job's settings. It should report the unit system as mixed and leave every stored unit untouched.

When DisplaySettingsElement is assigned, the view model reads DistanceUnits and picks a unit system through the public SelectedUnitSystem setter. That setter is meant for user choices, so it probably pushes the chosen system's units back into the display settings element. A job with US feet distances and metre heights therefore has HeightUnits overwritten the moment the page loads. I want loading to set the backing field selectedUnitSystem directly in each switch branch so it has no side effects. The code that follows the switch probably still works out that the job is eMixed, but that needs a look.

There is a second problem once mixed units survive loading. The distance precision getter can land on a precision, such as ThirtySecond, that is not in DistancePrecisions for the current system, and Single then throws. I plan to check ContainsKey and fall back to DecimalPrecision.Three rather than crash. The test should build a template with DistanceUnits set to USSurveyFeet and HeightUnits set to metres, assign it, and then assert that HeightUnits is still Metres and the selected key is eMixed.